When the fitting dongle returns a short or empty report to a "send command" request, the RPT service throws an index-out-of-range exception instead of treating the reply as malformed. Short replies should be handled gracefully and reported as unsuccessful sends.

In the receive path, after checking whether `v.Data.Length` equals `ExpectedRptReceiveLength`, the code reads `v.Data[0]` to decide `wasResponseInExpectedFormat` (a leading zero means test mode). It then reads `v.Data[0]` and `v.Data[1]` to set `wasSendSuccessful`. The length check only records a flag and does not guard the indexing. An empty buffer therefore faults on the first access, and a one-byte buffer holding zero faults on the read of `v.Data[1]`.

I'm keeping the change local. I add a length guard to each expression rather than returning early when the length is unexpected. That way `wasExpectedLength` and the other flags keep reporting independently, and whatever logic runs after this can still tell "wrong length" apart from "wrong format". With the guards, an empty reply leaves both flags false. A one-byte reply of zero counts as the expected format but not a successful send. Tests should cover these two cases and a two-byte zero/zero reply.